The 3D settings get request currently returns both the current values and a set of per-setting defaults that come from the adapter's registry defaults. The defaults half of that response is to be dropped. A get should return only the current Basic, VertexProcessing, TextureQuality, Anisotropic, VSync and AIL values, and the doc comment should say so. Set behaviour stays the same.

Right now ServiceThreeD looks up two dictionaries for eD3D: val from Adapter.Registry and def from Adapter.RegistryDefaults. On a GET_REQUEST it fills each I32…Val from val and each I32…Def from def. The defaults are the part being dropped, so the def lookup goes and so do the six …Def assignments. The …Val reads and the SET_REQUEST branch stay as they are. The summary comment currently promises "the values and their defaults", so it has to change to match. A related change elsewhere stops setting bIsSupported on CDisplayInformation, so this looks like part of a wider trimming of response fields.

I'm removing the def lookup altogether rather than leaving it unused. Keeping it would still index RegistryDefaults on every call, including set requests, for no purpose. I still need to check whether ThreeDSettings keeps its …Def properties and whether any caller reads them. If a caller does, it will now see whatever default the object carries. A test should send a get and check that the six values match Adapter.Registry. It should also confirm that a set followed by a get still round-trips.